The gacha reveal test only covers the standard tabs, whose draws are Cait Sith or Cerberus. The event's Mythology tab draws Pixie, and nothing checks that the reveal can build Pixie's model and show the result. I want the same test to also draw once from the event tab after the existing draws and confirm that Pixie's name appears on the reveal, so a missing or broken Pixie asset is caught.

J28_GachaRevealsItsDrawsAndListsThem starts the game at home and loads all asset bundles. It taps through a single draw and expects Held(game.User, 20001) to drop to 0 with two demons on the account, one of them Cait Sith or Cerberus. It then does the sephirah draws, reaching 12 demons, all 1004 or 1005 after the first. The only models the reveal is ever asked to build are those two. The event tab is never opened, so a reveal of Pixie goes untested.

I'll extend the test rather than write a new one, because the setup, the bundle download and the state after the earlier draws are already in place. The event's single draw probably takes the same 20001 ticket. The first draw uses one, so I'll raise its starting COUNT to 2 through the AtHome callback on the server's "start" ITEM entry. The first assertion then becomes (1, 2) instead of (0, 2). The demon count is unchanged, and the sephirah totals shouldn't be affected, but that needs a look. After returning to Gacha_Screen_Top, the test taps the list button labelled "Mythology", then PGM_gacha_lotx01 and PGM_yes. It then expects Lab_name "Pixie", which pins down that the reveal builds Pixie's model and shows her name.